Card visuals in the hand behave oddly. While a card follows its slot, its position is smoothed with angle-wrapping math, so it can jump or take the wrong path at some coordinates. Its tilt while moving barely builds up and never settles smoothly. Cards should glide to their slots and sway naturally, easing in and out of the tilt.

In the follow-position routine, CardVisual smooths x and y toward `slot.transform.position` using `Mathf.LerpAngle`. That treats world coordinates as degrees and wraps them around 360. Once positions differ by more than 180 units, the card heads the "short way" around the wrap instead of straight at the slot. Plain `Mathf.Lerp` is the right tool, and the factor stays `followSpeed * Time.deltaTime`. The y target still adds `curveYOffset`, or zero while `slot.IsDragging()`.

The rotation routine has a different bug. `rotationDelta` is interpolated from `movementDelta` rather than from itself, so the previous frame's value is thrown away. The result is a fixed blend of movement and scaled movement, not smoothing over time. Lerping from `rotationDelta` toward `movementRotation` turns it into a proper exponential ease, and the z clamp to -60..60 stays as it is. The turn indicator has the same mistake: it lerps between two constant colours, which never progresses. It needs the same fix, lerping from the current `image.color`. A useful test puts the slot far away and checks that the card's position moves monotonically toward it. It should also check that `rotationDelta` converges over several frames instead of resetting each frame.